Two background animation components for the stations, the burger one and the BD one, are being renamed to the Anim_bg_* naming style. The test that builds the station backgrounds still uses the old names, AnimBurgerBg and AnimBDBg. It needs to use the new names so the test project keeps compiling and the background animation checks keep running.

The Animations_StationBackgrounds test creates each station's background component with New<T>, wires up its Transform fields (animCatel, animFluture, animCrab, animPescarus and so on), then calls SeeAll to check positions. The burger and BD components are being renamed to Anim_bg_burger and Anim_bg_bd. Their field names do not change. The test still refers to the old type names, so it stops compiling. The fix is to swap the type names in the declarations and the generic arguments and leave the field assignments as they are. Adding aliases or keeping the old classes as wrappers would add indirection and nothing else.

AnimDonutsBg and AnimSandwichBg keep their names here. If they get renamed elsewhere, this test will need the same update, so I should check. Other references to the old burger and BD names probably exist in scenes, prefabs or other scripts. Those need a search too, because a MonoBehaviour rename can break script references in Unity. The test should still cover every field wiring and the SeeAll position checks without changes.